The student-page test classes each carry their own copy of the helpers that sign in, open ClassActivity and read the first list row's web view HTML. The copies have already drifted: one passes a campus and one does not. There should be one shared version.

Right now ClassPagesTests and ClassRecordsTests both derive from AppTest on Shipped data and each defines its own Open and FirstRowHtml. The FirstRowHtml bodies are identical. The Open methods differ. ClassPagesTests returns the screen text and signs in without a campus. ClassRecordsTests returns nothing and passes "pcaupper". I'll move both helpers into one abstract base that sits between AppTest and these classes. I'm choosing that over a static helper class because Open and FirstRowHtml need Phone, Host, SignIn and Do from AppTest. The shared Open takes a campus with "pcaupper" as the default and returns the Do result. That suits both callers, since ClassRecordsTests can simply ignore the string.

For ClassPagesTests, this means its sign-in now carries a campus. That is probably the same as the default it used before, but I should confirm SignIn's default. ClassRecordsTests also switches CultureInfo to en-US and restores it through IDisposable, which the base class does not do. I need to check where that culture handling ends up, because its own comment says the discipline detail reads its dates back in US format. Once that is settled, the existing tests in both classes should keep passing unchanged, and they pin the behaviour down.